The custom message box does not report which button was pressed. Callers such as the Delete confirmations on the testing form set a value for each button, but `mboxRetVal` does not come back with that value. They need it to decide whether to go ahead.

When the form is set up, each of `cmd1`–`cmd3` takes its text from `sCmdN_Text`, and its visibility depends on whether that text is empty. The per-button values in `sCmd1_Tag`, `sCmd2_Tag` and `sCmd3_Tag` are probably filled in by the caller, but nothing ever copies them onto the buttons. So whatever reads the pressed button's `Tag` into `mboxRetVal` probably gets the designer default, not what the caller asked for. I will assign each `Tag` right next to its `Text`. That keeps the return value data-driven, and the click handling doesn't need a per-button mapping. Callers use the shared default instance (`With frmMsgBox`), so the tags have to be refreshed on every showing, and this setup spot is where that happens. Hidden buttons also get a tag, which does no harm.

Separately, many event handlers on the testing form have no `Handles` clause, so they never fire. They need one for their click, scroll, key and context-menu events. There is also a `cmdJob6_Click` handler to add that opens `frmAbout`. The message box's own button click wiring still needs a look. A test should set three distinct tags, click each button and check `mboxRetVal`. It should then show the box again with different tags to confirm no stale value is returned.